The client selection code for the active entity no longer builds against the updated shared skill and entity APIs. Evaluating a skill's target position now expects an extra argument, the active-skill object is no longer guaranteed to be disposable, and the team member collection has a different type. I want this code brought back in line, with the same behaviour as before, so the client compiles and selection, range checks and teardown keep working.

Two places call mActiveSkill.EvaluateTargetPosition with only a grid position. The first computes locomotion parameters from the entity's own cell. The second is the range check used when the pre-calculation treats the source entity as the skill centre. The method now takes a second argument. I pass null there, which presumably gives the earlier single-argument behaviour. I still need to confirm that against the new signature before relying on it. In the team-awareness code, entitiesAround is declared with var and takes the concrete type of Team.Members. It is probably reassigned inside the detection branch to a different sequence, and with the new member type that no longer compiles. Declaring it as IEnumerable<Entity> keeps both assignments valid without copying the collection.

Dispose currently calls mActiveSkill.Dispose() directly, but the active-skill type no longer promises IDisposable. I use a conditional cast with a null-conditional call rather than dropping the call. That way an implementation that still holds resources is disposed, and one that doesn't is skipped without throwing. The event unsubscriptions that follow are unchanged, and they must still run in either case. The neighbouring selection manager needs the same treatment for its active entity. Tests should check that Dispose unsubscribes all handlers without throwing when the skill is not disposable. They should also check that the source-centred range check still returns the same containment results.